The arrival entry screen in the Android app no longer builds. The shared helpers it relies on, for stock status lists, stock search, initial arrival slips, input-mode cycling and lot/location checks, now live in the MAUI common library. Several enums and settings it references also have new names. The screen should compile against the current shared code and behave as before: same footer colours, same location default behaviour, same scanner targets and labels, same stock-browse flow. Until it does, the Android project cannot ship. The matching shipment screens need the same treatment.

Right now this activity pulls its helpers in through `using static MelleLix.ZaikoSuite.Xamarin.Common.CommonFunc` and the `CommonFunc` name from Xamarin.Common. It calls `CommonFunc.StockStatus_GetList`, `CommonFunc.Stock_Search`, `Arrival_ResultGetInitialSlip`, `NextInputMode` and `UseLocation`. Those helpers have moved to `MelleLix.ZaikoSuite.Maui.Common`, and the API-calling ones now sit on `ZSAPIAccess` instead of `CommonFunc`. The old static imports no longer resolve. The code also uses names that have since changed: `NextChangeSkip`, `ResultInputMethod.Handheld`, `Setting_Location`, `StockDetailActivity.EnumMode.Search`, `ScannerTargetes`, and the `Items.Item_C0118`-style keys.

I'll alias `ZSAPIAccess` and `CommonFunc` to their Maui.Common types and switch the static imports to those two classes. This keeps the unqualified calls working and avoids rewriting every call site. `CommonFunc` is still defined in Xamarin.Common, so the alias decides which type wins, and I qualify the API calls with `ZSAPIAccess.` explicitly. The shipment screens are getting the same alias block, so all of them read alike. I'll also drop the `Application` alias and write `Framework.Application.Instance.DataStore`. That avoids a clash with `Android.App.Application` and matches the shipment activity. The `App` alias then has no use and goes too. I'll drop the `BhtKey` static import and call `BhtKey.IsENTKeyEvent` directly, so it's clear where the key check comes from.

`NextInputMode` in Maui.Common works on its own `InputMode`, but this screen holds a `CommonInfo.InputMode`. I'll cast in both directions at the call. This is probably right only if the two enums keep the same underlying values, so I need to check that. A shared enum would be cleaner, but that reaches well beyond this screen.

The footer indices become the literals 1 to 4, matching what the shipment activity does. I'll confirm those match the order the old enum used for Back, Change, Assist and Skip. The location-default checks compare against `ContinuedEntry`. The return slip is built with `ResultInputMethod.Mobile`. The stock browse opens in `StockDetailActivity.Mode.SelectIncludeQuantity`, since the caller pre-fills quantity from the unreserved amount. The labels use `Items.Article`, `Items.Lot` and `Items.Lot2`.

The scanner-target switch needs the most care. The old `ScannerTargetes` had separate stock, keycode and article members. `CommonInfo.ScannerTargetItem` doesn't line up one-to-one with them. I'll map inquiry to `ArticleCode` and send both key-in and the default branch to `Keycode`. Lot1, Lot2, Location and Quantity map directly. Whether the default article branch should target `Keycode` or `ArticleCode` needs confirming with whoever owns the scanner settings. If it's wrong, a scanner's per-field configuration could apply to the wrong mode.

Other files: the two shipment activities change in the same way, and the new count-up arrival activity is written against the Maui.Common helpers from the start. Any other activity still importing the old static `CommonFunc` will fail the same way and probably needs a look. For testing, I want to check a few things. Cycling article input modes should step through the same sequence as before. Arrival with the continued-entry location default should still carry the last location forward, both after registering and on skip. Picking a stock from the browse screen should fill lot, location, status and quantity. Each input state should report the intended scanner target value. The return slip should be created with the mobile input method.